The undo/redo history code for ink strokes writes the stroke list type with its full `Microsoft.Ink.Stroke` name, even though the namespace is already in scope. This adds noise and is inconsistent with the cleanup of redundant qualifiers elsewhere. We want the shorter form with behaviour unchanged.

In this history action, `Params[0]` is cast to `InkOverlay` and `Params[1]` to a list of strokes. Redo calls `ConvertAll` so that each saved stroke is recreated through `inkCanvas.Ink.CreateStroke(s.GetPoints())`. The new strokes then replace the originals in `Params[1]`, so a later Undo deletes the strokes that are actually in the ink. The Undo path walks the same list and calls `DeleteStroke` on each one. The only problem is that both casts spell out `List<Microsoft.Ink.Stroke>`. `InkOverlay` is already used unqualified, so the `Microsoft.Ink` namespace is probably imported, and the bare `Stroke` should resolve to the same type.

What I need to check is that no other `Stroke` type is visible in this file, for example a WPF or project-local one, because that would make the short name ambiguous or bind to the wrong type. If it bound to the wrong type, the `as` cast would silently yield null and the `ConvertAll` or `ForEach` call would throw. I'll leave the behaviour alone. No new test is needed, but the existing undo/redo behaviour should still pass: redo recreates the strokes and undo removes exactly those.